The Unity scripts look up components in an old style: GetComponent(typeof(X)) with an explicit cast, sometimes wrapped two or three levels deep. The Controller, Fish and PitchChanger scripts are full of it. The result is hard to read and easy to get wrong. The long chains that set cup speed, doubleJump and chunk numbering are especially bad. Please bring these scripts to the usual typed component lookup so the intent is obvious at a glance. Gameplay must stay exactly as it is: cups, fish jumps, chunk numbering and camera moves all keep their current behaviour.

Right now Controller gets its components with the non-generic GetComponent(typeof(...)) and then casts the result. The chunk-spawning loops do this on almost every line. One example is newChunk → Chunks → cup → Cup, done twice in a single statement just to set speed from setSpeed / 3. The same pattern also appears in the jump coroutine start with Fish, in NextRound with Cup, and in SetNumber, startPiece and numbering.text on Chunks. Fish and PitchChanger use the same idiom. Functionally it all works. It is just noise, and the explicit casts turn a wrong type into an invalid cast error instead of a clear mismatch at the call site.

The cause is purely stylistic: an old, verbose API form that the rest of the code has already moved away from. Calls like GetComponent<Rigidbody2D>() and GetComponent<Animator>() already appear next to these casts. I want every lookup to use the generic GetComponent<T>(). That matches what is already there and drops the casts altogether.

I could also cache the Chunks and Cup references in locals, which would cut the repeated lookups in the chunk loops. That is a fair next step. But it changes the code's structure, and in three nearly identical loop bodies I would rather keep this pass a mechanical, one-for-one rewrite. That way each expression maps directly onto its old form and anyone checking it can compare them easily. So I keep the same expressions in the same order, including the doubled lookup on the speed lines.

Behaviour should not change. The generic and typeof forms return the same component, or null when it is missing. A missing component surfaces as a null reference in both forms, since the cast just passes the null through, so failure modes are the same. Inside Fish, the old code also cast Transform results such as transform.GetChild(0) and other.transform.parent. Those are already typed, so the casts go away with no effect. I have to keep the argument expressions exactly as they are: levelChunks[difIndex] - i, levelChunks[Math.Min(level, 99)], the i > 0 guard, and the spawnMove * 0.75f offset. Only the lookup syntax should change, never the logic around it.

The same rewrite covers Fish: the sprite assignment in Awake, sortingOrder, the Collider2D enable, and the Controller calls for Death, forceUp, UpdateBar, NextRound and Win. PitchChanger's AudioSource pitch gets it too. Other scripts probably use the same pattern and still need a look so the codebase ends up consistent.

There are no automated tests here. Verification means compiling and playing through. The scene should still work at every difficulty branch: moving cups appear only for chunks after the first, doubleJump cups shift the spawner and set forceUp to forceUpDouble, chunk numbers still count down from levelChunks[difIndex], the first chunk still has startPiece set, and the final jump still triggers the Jump(true) path when chunksComplete reaches the level's chunk count. If I later add edit-mode tests, they should cover the chunk numbering and the cup speed of setSpeed / 3, since those are the values most exposed to a slip during this rewrite.